The currency item IDs 26, 27 and 28 (coins, gems, energy) are hard-coded as bare numbers in the window manager helper and in several UI scripts. Readers cannot tell what each number means, and the values are easy to mistype. These checks should read as named currencies, and their behaviour should stay exactly the same.

In the window manager helper, the currency label picks "Coins" when sid equals 26 and "Gems" otherwise. The default branch calls OnValuesNotEnough("Energy") when sid is 28. The priority choice gives OverOtherWindows to sid 26 or 27. Other scripts repeat the same literals: the daily mission tooltip check, the energy test in the recipe window's buy button, and ProductionItemRecipe's energy check. I'm switching each comparison to Sid.Coin, Sid.Gem and Sid.Energy. One shared set of names keeps these call sites consistent, which a local constant in each class would not.

The switch keeps its case 26 and case 27 labels for now. ProductionItemRecipe still passes a literal 28 to OpenPurchaseWindow. Whether Sid holds int constants or enum members, and so whether those literals can be replaced too, needs a check; an enum would also need casts. A test should confirm that the label, energy callback and window priority for sids 26, 27 and 28 come out as before.